The background-tiling setup in DynamicBackground_2 uses unclear local names. The loop bound is called `tempGroudNum`, which is misspelled and does not say what it bounds. Each instantiated copy is called `tempBg`. Both names make the copy-count and placement logic harder to follow. Please rename them so the code reads clearly, with no change to how many copies are made or where they are placed.

The method computes `groupNum * 2` into `tempGroudNum` and uses it as an exclusive upper bound. Since the index starts at 1, that gives `groupNum * 2 - 1` copies per layer. It runs two loops: one instantiates `bg_2` under `offsetBg_2`, and the other instantiates `bg_1` under `offsetBg_1`. Each copy goes to a local position computed from `i`. The name `tempGroudNum` looks like a typo for "group" and hides the fact that it is the loop limit rather than a group count. `tempBg` is vague as well. I'll rename the bound to `copyLimit` and the per-iteration transform to `bgCopy` in both loops. Those names line up with the existing comments, which already talk about copies.

This is purely a rename. The arithmetic, the `i < limit` comparison, the parenting calls with `false`, and the position formulas all stay the same. Both variables are locals, so nothing outside the method depends on them and no other file needs to change. To check it, I'd confirm the tiled background looks exactly as before. The test should pin down that each layer still gets `groupNum * 2 - 1` children and that the first copy lands at (360, -208) for the front layer and (360, -715) for the back layer.